The codebase refers to the same enums under inconsistent, clashing names. This lock-shake money state points at cForm_GunMart.TOP_STATES with LOCK_SHAKE and IDLE, and uses JUST_RIGHT for right-justified numbers, while other files use different spellings for the same concepts. References need to line up with the shared, consistent enum names so the project builds and reads uniformly.

Right now cState_LockShake sets its mStateId from cForm_GunMart.TOP_STATES.LOCK_SHAKE. When the flash count reaches FLASH_COUNT it returns to TOP_STATES.IDLE. Draw2D right-justifies the money with NUMBER_JUSTIFICATION.JUST_RIGHT. Sibling code spells these same things differently. cState_MoneyFlashingRed, for example, uses cStateMachine.STATES.MONEY_FLASHING_RED and RIGHT_JUSTIFIED, and other files use LEFT_JUST, NUMBER_LEFT_JUSTIFY and RIGHT_JUST. The money states are being consolidated under cForm_GunMart.STATE_MONEY, with values such as FlashingRed, ShakeLock and Normal, and justification becomes Left/Right. So this file should use STATE_MONEY.ShakeLock for its own id, STATE_MONEY.Normal as the return target, and NUMBER_JUSTIFICATION.Right.

I'm not aliasing the old names, because keeping both spellings is exactly the inconsistency I want gone. The behaviour must stay the same: the state still switches back on the same flash count and still draws right-justified. Whatever state machine registers these states still needs a look to confirm it uses the STATE_MONEY ids, so that returning to Normal resolves to a registered state. A test should check that after FLASH_COUNT flashes the machine ends up in the Normal money state.